The interactive payment dialog updates its labels straight from the worker thread. These are the menu title, the operator message and the shortcut hints. Only the text box changes are marshalled to the UI thread. Under Mono the drawing code is not thread-safe, so these cross-thread label writes can garble or crash the form while a transaction runs. The same pattern exists in the Scope variant of the dialog. All label updates from the worker should reach the screen safely on the form's own thread, so that the dialog stays stable on Mono.

Today SetMenu, SetTituloMenu and SetMensagemOperador assign lbMenu.Text and lbMensagemOperador.Text directly. PrcessamentoIniciadoSetLayout and ProcessamentoFinalizadoSetLayout do the same with lbAtalhos.Text. Utils.InvokeAction is used only for text box changes. The constructor turns off CheckForIllegalCrossThreadCalls so the direct writes do not throw, and its comment says so openly. That hides the problem on .NET, but Mono's drawing is not thread-safe, so a label repaint started off the UI thread can collide with painting on the form's thread.

The fix already exists in the code: route each label assignment through Utils.InvokeAction(Me, ...) the same way the text box changes go. That is less invasive than restructuring the worker to post events or removing the CheckForIllegalCrossThreadCalls switch. The worker probably still touches other controls directly, so I leave the flag off and rewrite the constructor comment to say the labels now go through InvokeAction too. In SetMensagemOperador only the label write gets wrapped. The case-sensitive match that sets the flag stays on the calling thread, so the flag is set the same way it was before. One thing I need to check is whether InvokeAction is synchronous or asynchronous. If it is asynchronous, the flag may be set before the text shows, which is harmless. The lambda captures the msg parameter, which is not reassigned afterwards, so ordering by argument is fine. If the form's handle is not created yet or is already disposed, the behaviour depends on InvokeAction, and I should look at it.

frmInterativoScope has the same direct writes in SetMenu, SetMensagemOperador and ProcessamentoFinalizadoSetLayout, so I wrap those with Util.Utils.InvokeAction as well. A test should drive the setters from a background thread and assert that the label text ends up correct with no cross-thread access. Ideally that runs under Mono.